On the equipment utilization invoice screen, when a utilization row's quantity is worked out, the discount on that row does not follow the new quantity. The discount amount, and so the row amount, appear to come from whatever quantity the row held before, so the invoice total is wrong until the row is touched again. Adding a new invoice may also fail because no trace-information record exists yet. Amounts and discounts should match the quantity shown the first time, and adding an invoice should work cleanly.

In the block that recalculates a utilization row, the code works out a local `quantity` and then calls `CalculateDiscountAmount` twice on the grid, once for the "DiscountRate" column and once for "DiscountAmount". After that it computes `amount` using the grid's "DiscountAmount" cell, and only then writes "Amount", "Quantity" and "ItemAmount" back into the row. `CalculateDiscountAmount` probably reads the row's cells, including Quantity, so the discount comes from the stale quantity. The amount then inherits that stale discount, while the row shows the new quantity next to it.

The fix is to write `quantity` into the "Quantity" cell before the two discount calls and not again afterwards. I considered passing the quantity into the discount routine instead, but `CalculateDiscountAmount` is a shared grid method that takes a column index and a row index and reads the row itself. Putting the cell in the right state first fits how it is already used. Amount and ItemAmount are still written from `amount` after the calculation. Edge cases to keep in mind are a zero quantity and a row that has a discount rate but no discount amount. Both discount calls now see the same up-to-date quantity.

Separately, `oEquipmentUtilizationInvoiceTraceInformation` starts out null. On a fresh add it is probably touched before anything assigns it, so I will initialise it with a new entity. The usage still needs a look. The `VellaNo.Business.Reports` import appears to be unused and can go. A test should drive the screen through btnAdd, pick the party and equipment, edit a row's quantity with a discount rate set, and assert that DiscountAmount and Amount match the new quantity.